The "tractive stress ever exceeded" result for a gravity conduit has no test for a dynamic-time-step run in which no step holds output for any element. That case comes up whenever the engine stores nothing for an element, and a broker that walks the steps could end up reading a step index of -1 or throwing. The wanted behaviour is simple: a conduit with no stored step has never had its tractive stress exceeded, so the result should read false. A regression test should pin this down so later changes to step translation cannot quietly break it.

The test class already has a small connection built on GravityResultDataConnectionBase. It opens a MelrevikOutputReaderWrapper and returns null for the DMW hydrograph, DMW EQT and culvert EQT readers. An existing test uses it to write a GVF result file and read back a conduit flow of 4.25 through GravityConduitRecordDataBroker. That connection does no time-step translation. So it cannot reach the path in which each element has its own step mapping, which is the path I care about here.

The sewer engine's connection translates steps per element. When an element has no output at a step, the translated index comes back as -1. A broker that aggregates over steps, like the tractive-stress "ever exceeded" flag in GravityConduitTractiveStressResultsDataBroker, has to treat -1 as "nothing here" and not as a position to read. The extreme case is a run where no step holds output at all. I am not yet sure how the broker handles that, and I still need to look at how it loops over steps and what it returns when nothing matches. Whatever it does should be written down in a test.

Rather than change the existing connection, I will add a second private nested connection. It derives from the same base and also implements IDynamicTimeStepsResultDataConnection. It overrides GetTranslatedTimeStepIndex to return -1 for every scenario, element and step. Its reverse translation is the identity, since nothing will map back anyway. It needs the same three null reader overrides and the same Melrevik reader factory. Keeping it separate leaves the flow test's plain behaviour as it is. The interface probably lives in the Pressure numerical-engine namespace, so the file needs that using directive.

For the data, the test builds a fresh StormSewerDataSource in its own sqlite file so it does not clash with the other tests. It adds the storm sewer dataset type, creates one conduit, and takes the active scenario. It then writes a GVF file at the path from GravityResultDataConnectionBase.ResultFileName. The file is version 103, names that conduit, and holds no step: a header of integers that starts with the Magic constant, three zero offsets, and a closing Magic. The point is that the file parses and knows the conduit, so any false result comes from the step handling and not from a missing element.

The edge cases that matter are an aggregation over zero usable steps, and a translated index of -1 that must never be used to index into results. Both should give false and not an exception. Step index 0 is the one passed to GetValue. The flag is an "ever" value, but the call still goes through the per-step signature.

The test asserts that GetValue for StandardResultFieldName.GVFTractiveStressResults_TractiveStressEverExceeded, cast to bool, is false. It then closes the connection for the scenario, as the other test does, so the result file is released. If the broker currently throws or returns true, this test will show it, and the fix belongs in the broker and not in the test.